When the player dies and a death state is entered again while the first death camera sequence is still running, the camera should not stay attached to a leftover "dummy" object. It should not stay parented either. After the sequence, the camera should be free and no "dummy" should be left in the scene, so later gameplay framing works.

The input test already checks that after zooming the camera has no parent and sits at a 52° pitch. I want it to also check that no object named "dummy" is left behind. The likely cause of the bug is that each DeadState entry creates a dummy pivot and reparents Camera.main onto it. If a second death arrives before the first sequence finishes, one dummy (or the camera's parenting) is orphaned and never cleaned up. The cleanup code in the death/camera path needs a look so that re-entry reuses or removes any existing dummy instead of stacking another one.

The test should force two DeadState transitions 2.5 seconds apart through changeState with the second argument false. This overlaps the sequences. It should then wait 4 seconds and assert that Camera.main.transform.parent is null and Named("dummy") is null. It runs before the existing hit(2) check, which stays as is.